The export-documents command writes the despatch's bill of lading, the order's heat treatment certificate and the squash exporters' declaration of conformity to a folder, but it does not produce the statement of conformity. We want that document too. It should be written to the same folder as text, and its rows (grower code, tonnes and pallet number) should be printed to the console so someone running the command can check what the statement covers without opening the file. Those rows are what a buyer's inspector checks against the shipment.

Today ExportDocuments builds a despatch for a grower's apples on the order's vessel. It prints "despatch <id>:" and then exports two reports through Documents.Export: ReportHelper.CreateBillofLading for the despatch and CreateHeatTreatmentCertificateReport for the order. After that it temporarily sets the AppRegistry flag UseBrasaZaquashDocuments so the declaration of conformity comes out in the squash exporters' layout. The statement of conformity is the missing piece. ReportHelper already has CreateStatementOfConformity keyed by order id, so I call it with despatch.OrderId, just as the heat treatment certificate is built.

I want the rows echoed to the console as well as exported. I read them straight from the report's DataSource, which I cast to a DataTable, and print SupplierCode, Weight and PalletNumber as "grower, tonnes, pallets" lines under a short header. Reading from the report itself means the console matches the document. Querying the order again could drift from what the report binds. The cast assumes CreateStatementOfConformity sets a DataTable as its DataSource, and that still needs a look. If it binds something else, the cast fails at runtime. I build the statement before the squash-documents toggle, so it keeps the normal layout and the registry flag is only flipped around the declaration as before. The doc comment gets updated to list the new document and mention that its rows are printed.

The test should capture the command's output and assert that a line matches a grower code, a weight of 0.075 (with either decimal separator, since culture varies) and a pallet number starting with 9. That pins the row format and shows the weight is in tonnes. It should also keep checking that the bill of lading and the other files are still written.